The export dialog stores the chosen export target (PST, Outlook, vCard, text, RTF or HTML) in a private field called `_prev`. The name suggests a previous selection. In fact the field holds the mode the export runs with. Anyone reading `ExportvCardTo` or `CreatePST` has to find every radio handler to learn what it means. The field should get a name that says it is the current export mode and that matches the class's other `m_`-prefixed members. The doc comments should use the new name too. Export behaviour must stay exactly the same.

The form holds the selected export target in a string field, `_prev`. The constructor sets it to "PST" before `InitializeComponent`, so it agrees with rbPst, which starts checked. Each radio button's CheckedChanged handler writes its own mode string, and does so whether the button is turning on or off. Only the newly checked button's handler fires last, so its value is the one that stays. The Outlook path sets "OL" only when `rbOL.Checked` is true. `ExportvCardTo` then branches on this value. "PST" and "OL" open a Redemption session and write contact items into a store folder. "vCf", "HTML" and "RTF" write one file per card. Everything else, "Text" included, falls through to the single tab-separated listing. `CreatePST` also checks for "PST" before it does anything.

The trouble is the name and nothing else. `_prev` reads as "previous", which is the opposite of what the field holds. The ordering comment in the rbPst handler explains that the last write wins, but a reader of the worker method does not see that comment. The name also breaks the convention the class already follows for state, with `m_path`, `m_objAsession` and `m_PstDisplayName`. I am choosing `m_exportMode` because it states what the value drives and fits that prefix.

The string comparisons invite a bigger refactor into an enum, and I am choosing not to do that here. It would touch every comparison. It would also force decisions on details that are currently implicit. "Text" is compared in the folder-creation condition but reaches the listing only through the final else. "RTF" actually saves plain text with a .txt extension. `CreatePST` takes a parameter but reads the mode from the field. Any of these could shift behaviour under a refactor that was meant to be cosmetic. This change is a pure rename: every literal stays the same, every comparison stays in the same place, and the order of the branches is untouched.

Beyond the code, the doc comments need the new name. The summary on `ExportvCardTo` describes the four branches by the field name. The summary on `CreatePST` says it only acts when the field is "PST". Both become `m_exportMode`, and the wrapped lines are reflowed so the prose still reads cleanly. The explanatory comments inside the handlers and the worker do not name the field, so they stay as they are.

The field is private, so references should be limited to this class. It is probably a partial form class, though, so I still need to search the whole project for `_prev` to make sure no designer file or other part of the class uses it. The designer wires the handlers by method name, not by this field, so the event hookup should be unaffected. A clean build settles whether anything was missed.

Since behaviour must not change, a test should check the mapping from selection to branch. With the default selection, the mode is "PST". Checking each radio button in turn leaves that button's string as the mode, even after switching away from another button, which exercises the on/off ordering. `ExportvCardTo` then takes the store path for "PST" and "OL", the per-file path for "vCf", "HTML" and "RTF", and the listing for "Text". `CreatePST` should do nothing unless the mode is "PST".